The code that places hit markers and beat or rest markers has a small wart. In the waveform picture box and on the time-axis panel, each marker's X position comes from first copying the time value into a throwaway float local. The copy adds noise and may narrow the value before the scaling. I want these positions worked out straight from the stored times, the same way in all four loops, so the drawing code is easier to read.

Four loops place markers: over correctHitTimes and incorrectHitTimes on pictureBoxWaveform, and over BeatTime and RBeatTime on panelTimeAxis. Each one casts `time` to a float `start` and then scales `(start - skipTime) / (totalTime - skipTime)` by the control's width. The local does nothing except force float. If these collections hold doubles, as the cast suggests, that step only throws away precision before the `int` truncation. I'll drop the local and use `time` directly in each formula. That fits the other small cleanups going in now: redundant locals, an unused `icount`, a duplicated timer check.

The risk lies in the types. Without the float cast, the arithmetic takes whatever types `time`, `skipTime` and `totalTime` have. If all three were integral, the division would become integer division, and nearly every marker would collapse to X = 0. So I need to confirm the element types of the four collections and of skipTime and totalTime before relying on this. With double elements the results match, or differ by at most a pixel from the narrowing. Dividing when totalTime equals skipTime is left as it is. A good test feeds known times, skipTime and totalTime for a fixed control width and checks the computed startX for each of the four marker kinds.